The helper that looks up a Win32_PnPEntity by DeviceID builds its WQL string literal with its own inline escaping of backslashes and quotes. This duplicates the escaping rules the WMI client library already has. The lookup should use the library's single, documented escaping, so that device IDs are quoted the same way everywhere and any later fix applies in one place.

Right now the method reads DeviceID from the device, falls back to an empty string when it is null, and splices it into a ProviderDataQuery. It escapes the value inline by doubling backslashes and prefixing single quotes with a backslash. The WMI class in the HPCaaSClientLib namespace already has EscapeWqlString, whose doc comment gives the same scheme (a'b\c becomes a\'b\\c) and returns null or empty input unchanged. That method is private, though, so the duplicate inline version here had to exist.

I'll make EscapeWqlString internal and call it from this helper, and add the using for the WMI namespace. This is better than copying the logic into a shared Commons utility. Internal access only works if this code is in the same assembly as the library, or is granted friend access, so that still needs a check. The empty-string fallback stays, and EscapeWqlString returns the empty string unchanged. A test should pin a DeviceID that contains both backslashes and a quote, and confirm the query text matches the old output.